Every description field that opens the RTF editor dialog loads its existing text through a differently named method on the editor control. Depending on the control, that is SetContent, SetDati or ApplyRtf. The result is confusing, and callers drift apart from one another. All the plant-description controls (heating, gas, flue, ventilation, gas detection, fire protection, broadband, photovoltaic) should preload the dialog in one consistent way. The behaviour must not change: OK keeps the edit and Cancel leaves the text untouched.

In this control, four click handlers each open FrmRTFEditor. They cover heating, air conditioning, the flue/chimney and aeration/ventilation. Each handler passes the RtfText of its preview box to ctrlTextEditor.SetContent, shows the dialog, and copies the text back only when DialogResult is OK. Other controls seed the same dialog through SetDati or ApplyRtf. So one editor control exposes several names for the single act of "load this RTF," and a reader cannot tell whether they differ.

I'm settling on SetRtf as the one entry point, because the argument is always RtfText and the name says what it expects. I'll update every caller together: this file and the other Termoidraulico controls, plus CtrlRivelazioneGas, the Antincendio controls, the broadband control and the photovoltaic control. I am not adding a new overload next to the old ones, since that would keep the inconsistency alive. The rest of each handler stays as it is, including the OK check on frm.DialogResult and the use of GetContent to read the text back. On the editor side, SetContent, SetDati and ApplyRtf probably go away or collapse into SetRtf. I still need to check for any remaining callers, so that nothing fails to compile.

Edge cases are an empty or null RtfText and plain text that is not RTF. SetRtf should handle both the way the old methods did. A test should check three things. Opening the dialog shows the existing description. Cancel leaves the preview and the model unchanged. OK writes the edited RTF back unchanged.